Two tests in the MLCL test suite call `ml.Term()` right after their requests return, before the assertions run. This seems to abort an upload worker that is still finishing its last response, so the tests are flaky. The tests need to run their assertions reliably without that race.

In the block-splitting test, `Send(ml, swks)` returns the blocks and then `ml.Term()` runs straight away. In the presume test, `model.PresumeRequest(...)` returns and `ml.Term()` follows the same way. The results are already collected by that point. Calling Term at that moment can still cut off a background upload worker that hasn't finished writing its final response. That would explain intermittent failures or errors surfacing around these tests. The assertions don't depend on Term at all. They only check block lengths and the ordered presume results.

The simplest fix is to drop the `ml.Term()` calls and leave a short comment at the first site explaining why, so no one adds it back. Another option would be to wait for the worker inside the test before terminating. That would mean reaching into internals the tests don't otherwise touch. I'm assuming the fixture or process teardown cleans up `ml`. That still needs a check, so workers don't leak between tests. The assertions stay as they are. With this change, the tests should keep pinning down the 2/2/1 block split and the MaxCount-limited presume ordering without a shutdown race.